The validity filter in the client, cash-register and supplier lookups needs to match the filter-parameter data types and comparison operators that the rest of the project now uses. Lookups should offer only records still valid on the application date: those whose end of validity falls on or after that date, or that have no end date. A record expiring on the application date itself must still appear. The same filter pattern is being aligned in other modules too.

Today the browser filter switches on TipoAnagraficaOperativa. Clienti and Casse share one branch against STDAnagraficaClienti, and Fornitori has its own branch against STDAnagraficaFornitori. Each branch sets ForceWherePattern to "(FineValidita OR FineValiditaNulla)" and adds two parameters. The first compares FineValidita with UserContext.Current.DataApplicazione, typed DataType.DateTime with Operator.GreaterOrEqual. The second checks FineValidita for equality with null. Across the project these filters are moving to DataType.Date with Operator.GreatEqual, along with similar renames such as Char to String and Enum to Int. Probably the filter library now expects these names, so this file has to follow. Typing the comparison as a date also reads better here. It is meant as a day-level check, so a time part on either side should not push a record that expires today out of the list. Whether DataApplicazione carries a time still needs a look.

I keep the parameter names FineValidita and FineValiditaNulla, because the where pattern refers to them. I also keep the table names and the null check's Equal operator unchanged, and I only switch the types and the comparison operator on both branches. The other modules using this pattern get the same treatment. A test should pin three cases: a record with an end date before the application date is excluded, one ending exactly on it is included, and one with no end date is included. Each case should be checked for clients, cash registers and suppliers.